When a character model lacks a MainHurtbox child, the body setup quietly builds one at the body capsule's centre. That hides a broken asset bundle. The model should carry its own MainHurtbox child, and only the hurtbox's collider should fall back to the capsule's size.

Right now MainHurtBox looks up a "MainHurtbox" child on characterModelObject. If there is none, it creates an inactive GameObject of that name, parents it to the model, and places it at the body's CapsuleCollider centre, or at the body's position when there is no capsule. Then it activates the object. Next, whatever spot it has gets a CapsuleCollider if it has no Collider. The invented holder makes a model that forgot the child look correct, so the mistake never shows. This matches the display prefab setup, which I'm also changing: it no longer clones the body model when the bundle lacks the display model, and it logs the missing asset instead.

I'm keeping the collider fallback, since a placed child without a collider is still easy to size from the capsule. I'm only dropping the made-up transform, and I'll reword the comment on SetupHurtBoxes to say the hurtbox lives on the model's MainHurtbox child. Once the fallback is gone, spot is null when the child is missing, and the code goes straight to spot.GetComponent. I still need to check how callers and FindChild handle that case, and whether it should log the way the display prefab path does. A test should cover three cases: a model with the child but no collider gets a capsule-sized collider, a model whose child already has a collider keeps it, and a model with no child makes no MainHurtbox object.